When the QCRun launcher is installed in a folder whose path contains a space, such as under Program Files, clicking a syveto: link or opening a .qai file doesn't work. The registered command lines leave the launcher path unquoted, so Windows splits it at the first space. The syveto protocol command also leaves the URL argument unquoted. Both open commands should work wherever the launcher lives, and the tests should prove it.

The QCRun registration test currently pins the syveto\shell\open\command default value as Location followed by " %1". It pins qai_auto_file\shell\open\command as Location followed by " -open \"%1\"". In both, the executable path is bare. Only the .qai file argument is quoted. The test folder is a random temp name with no space, so nothing exposes the problem. The cause is simple: Windows reads an unquoted command line up to the first space as the program name. Any launcher under a spaced folder therefore fails to start. For the protocol, an unquoted %1 can also be split if the URL contains spaces.

I want the test to use a folder with a space, built by prefixing the random name with "QCRun ". The two command values should then expect the launcher path wrapped in double quotes. For the protocol, %1 should be quoted too. Only the shell command strings get quoted, because only they are parsed as command lines. The DefaultIcon value, the QCRunLoc value and QCRunLocation() stay plain paths, and the test keeps asserting them unquoted. That holds even with the space, since these are read as single values, not split. RegisterQCRun itself has to change to write the quoted forms. Whether anything reads these command strings back and expects the old shape still needs a look.

The test should pin the exact strings: "\"<Location>\" \"%1\"" for syveto and "\"<Location>\" -open \"%1\"" for .qai. It should also keep checking that the folder and location round-trip with backslashes inside the spaced path.